The selector test under Services > Configure only covers adding a service, Spooler, and checking it reaches the saved file after Accept. Nothing covers the opposite path. When a user takes a service out of the selection and accepts the dialog, the file should no longer list that service. Removal should also wait for Accept and not change the file while the dialog is open. Without coverage, a regression in removal could pass unnoticed.

Today AcceptInTheSelectorSavesTheSelectedServices shows a SysarelProcessSelect and selects the Spooler item in the lvServices list. It invokes the private BtnAdd_Click handler through reflection and asserts that Spooler is not yet saved. After Accept it checks that Spooler is saved as "Print Spooler" and that PaseoExecutionEngine is still "Paseo Execution Engine". That tests one direction only. I want the test to cover removal, so I'm turning it around rather than adding a second near-copy with the same setup. The test name stays as it is. The comment changes too, to describe removal.

I'll select PaseoExecutionEngine in lvSelectedServices and invoke BtnRemove_Click the same way. It is probably a private handler like BtnAdd_Click; that still needs a check. Before Accept, the saved display value should still read "Paseo Execution Engine", which proves removing does not write straight away. After Accept, DialogResult should be OK and the saved value for that service should be null. The XPath is used twice, so I'll keep it in one local constant. The test relies on PaseoExecutionEngine being in the starting selection with that display text. The old assertion relied on that too, but the fixture setup still needs a look.